The registry helper's existence check is spelled `IsExsits`, and that misspelling shows up at every call site that looks for uninstall keys or COM registrations. I want it spelled correctly everywhere so the code reads cleanly and is easier to search. Behaviour must not change.

The method in this file that finds the uninstall key takes the current USB key's ProductCode. It returns null when the code is empty. Otherwise it checks HKLM under UninstallPath, then UninstallPath32, and returns the first path that exists. Both checks call `RegistryHelper.IsExsits`. That is a typo, and it runs through the whole client: the PDF exe and OCX checks elsewhere call it too. I'm renaming the helper itself to `IsExists` and updating every caller in one pass, so nothing is left referring to the old name.

Renaming is better than adding a correctly spelled alias next to the old method. The helper is internal to this client, so an alias would only leave two names for the same check. The method body stays the same: it still opens the subkey under the given root. The lookup order and the null fallback here don't change. I'm also cleaning up a few other misspellings nearby, such as `fNmae` and `WinToolsResresh`. The `WinToolsResresh` rename needs a check, because it's marked `JSFunctin`, so script code probably calls it by name. A full build, plus a search for `IsExsits` that finds nothing, is enough to confirm the rename. Existing checks on installed-client detection should still pass unchanged.